The version test checks each unit's reported versions against the wrong names. It lists ATP and operational names in an order that does not match the index COM_GET_VERSION uses. Operational units are also expected to report a "Display SW ver" where an FPGA version is needed. Test results should line up with what each unit actually reports.

Today VersionTest keeps two static arrays of default version names. ATP_VERSIONS_NAMES puts "FPGA ver" last, after the three DSP entries. OPERATIONAL_VERSIONS_NAMES has "Display SW ver" third. The comment suggests the names are plain labels, but the test probably pairs each name with the value at the same index in the COM_GET_VERSION reply. A name in the wrong slot then gets compared with some other unit's version.

I'll reorder the arrays so each index is the one COM_GET_VERSION reads by: CPU, IMX8, FPGA, then DSP-A, DSP-B and DSP-D for ATP. For operational units the third slot becomes "FPGA ver". I'll reword the comment so nobody reorders the names again later. I'd rather fix the order here than add a lookup from name to index, because the arrays are already the only mapping.

Before I'm done, I still need to check the command handling and any expected-value tables elsewhere, and make sure they assume this same order. A test should confirm that a known reply, such as a distinct value at each index, ends up under the expected name for both unit types.